When a minutes download fails, the progress indicator stays visible, the progress reads as complete, and the app still tries to open a PDF viewer on a file that does not exist. Separately, the meeting loading indicator can stay stuck in some load paths. Failed downloads should clear the indicator and not open the viewer, and loading should always finish.

In the OnCompleted callback of downloadHelper, only the hide of IsProgressVisible sits under `if (result.FileSaved)`. DownloadMinutesProgress is set to 100 every time, and OpenFileOnPdfViewer runs every time. The conditional looks misplaced. I will hide the progress unconditionally, set progress to 100 only when FileSaved is true, and open the viewer only when IsMinutesDownloaded is true. That flag comes from CheckFileExists on disk, so I gate on it rather than on result.FileSaved. Then an existing file still opens, and a failed save opens nothing. A test should simulate a failed save and assert that the progress is hidden, progress is not 100, and the viewer is not called. For a success, it should assert the viewer is called.

Near the search-result loading, the outer `if` has no else branch, so IsMeetingLoading is probably never reset on that path. I will add an else branch that sets IsMeetingLoading to false. Whether the true branch clears it still needs a look.